Deleting an indirect flow from a room never checks whether a heating or cooling branch still uses that flow's GUID. The member names it tests against disagree with those used elsewhere in the project, so no branch ever blocks the delete. Deletion should be refused while a branch references the flow.

The deletion guard in frm_Locale_PortateIndirette switches on QualeServizio. One branch walks Me.ZR.Ramificazioni_H and the other walks Ramificazioni_C, scanning each branch's listaGUID_PortateAriaMeccaniche for the GUID. Today the cases are keyed on E_Servizio_Ventilazione.Ventilazione_Meccanica and VMC_Solare. Every other consumer of this enum, in the calculation code, ctrVentilazione and frm_Locale_Portata, is moving to Riscaldamento, Raffrescamento, Ventilazione and Deumidificazione. So the old names either stop compiling or never match the service values actually stored. I will map heating (H branches) to Riscaldamento and cooling (C branches) to Raffrescamento, which follows the H/C pairing used in the calculation module.

Other services keep falling through, so they never block a deletion, which matches the comment. Exit For still leaves only the inner loop, and canRemove stays False once set. A test should confirm that a GUID listed in an H branch blocks deletion under Riscaldamento and one in a C branch blocks it under Raffrescamento. A Ventilazione flow should be deletable. I still need to check for any remaining references to the old enum names.